The gameplay tests find scene objects by their name, such as "DynamicObjects" and "Bug Points(Clone)". They also lean on convenience calls that the engine layer the tests run on may not offer, or may not keep. These lookups break when clone naming or the hierarchy changes, and they tie the suite to a wider engine surface than it needs. The tests should reach the same objects through references the game already holds, or by component type. Every behaviour they check must stay the same.

Right now `Bullets()` starts from `GameObject.Find("DynamicObjects")` to collect every `SimpleBullet`. The kill test finds the floating score through the clone name "Bug Points(Clone)" and later asserts that the same name lookup returns null. It also calls `GetComponentsInChildren<ParticleEmitter>()` straight on the bug component. The pooled mines in `GameMaster.Mines` live under the dynamic-objects parent, so `Mines[0].transform.parent` gives that container without a name search. The start-up test can assert once that this parent really is called "DynamicObjects", so the shortcut stays honest. This assumes the pool has been built and `Mines[0]` exists before any bullet count is taken, which holds in these level tests. I need to keep that assumption in mind.

For the score popup I look it up by its `BugPoints` component, using the non-generic `Object.FindObjectOfType(typeof(BugPoints))` with a cast, rather than the generic form. The null check afterwards only works if that lookup stops returning the object once it is gone. I should confirm that `FindObjectOfType` behaves this way in our setup. The particle check goes through `bug.gameObject` so it uses only the GameObject form of the children search. The power, menu and checkpoint tests get the same treatment elsewhere. The assertions themselves (positions, timings, health, money text) must not change, so a passing run pins the same behaviour as before.